The static sendUrl entry points in the networking layer do nothing. Both overloads return null, one after building an HttpBase it never sends, and an HttpBase built from a DosHttpRequest is left unconfigured. Callers of the online-diagnosis path get no response at all. When a response does come back, HTTP error statuses lose their code and body. Saved files are written as text rather than as the received bytes. A file response also does not say that it is a file or where it was saved. These calls should really send, and the response should carry status, body, type and file path.

Right now `sendUrl(HttpRequest)` builds an `HttpBase` and drops it, and `sendUrl(DosHttpRequest)` returns null straight away. The `HttpBase(DosHttpRequest)` constructor has an empty body, so nothing from the diagnostic request reaches the settings that `send()` relies on. I don't want to copy the existing `HttpRequest` constructor's setup into a second constructor. Instead I'll convert the `DosHttpRequest` into an `HttpRequest` through `HttpRequestAndDosHttpRequestUtil.toHttpRequest` and chain to that constructor with `: this(...)`. Both kinds of request then share one configuration path, and both `sendUrl` overloads become `new HttpBase(request).send()`. I still need to check that the conversion builds the URL, headers, timeouts, body and return file path the way the constructor expects.

In `send()` there are three response problems. On the early-return file branch, the response gets the file path only as its return value, so callers can't tell a file result from a body. I'll set the return type to `HttpReturnTypeEnum.FILE` and also set the return file path. When the body is saved to disk, the code writes `returnValue` through a `StreamWriter`. That goes through text encoding and probably corrupts binary downloads. `File.WriteAllBytes` with the received `bytes` keeps them exact, both for the path-plus-extension case and the `fileName` case.

The `WebException` handler copies the status only into fields, so the returned `httpResponse` keeps its defaults. I'll put the status code on the response and copy the error body from `GetResponseStream()` into it as bytes, so the caller can turn it into an error JSON. A `WebException` with no `Response`, such as a timeout or DNS failure, still skips this block.

Tests should cover:
- each `sendUrl` overload returns a non-null response;
- a 4xx/5xx reply carries its status code and body bytes;
- a binary download is written to disk unchanged;
- a file response reports the FILE type and the saved path.